The action loop's callback does not respect pausing. When the stick animations are stopped, the 1.5-second wait before CallBackEvent keeps running, so the callback fires while everything on screen is frozen. The wait should only count time while the animations are playing. Also, when the first banner loops forever (RepeatCount of -1), the callback is never invoked at all. The controller also relies on Stick.instance being alive to subscribe to start and stop events.

Right now RunCallback checks Stick.instance.banner1Anim.RepeatCount. If it is -1, the coroutine breaks and CallBackEvent never fires. Otherwise it waits with WaitForSeconds(1.5f), which counts real scaled time whether or not the animations are stopped. OnAnimationStarted and OnAnimationStopped are subscribed through Stick.instance's events, but their bodies are empty, so the pause is never taken into account. OnDisable has to null-check Stick.instance, and OnEnable does not. Other components are moving their start and stop subscriptions onto EventDispatcher, and the skeleton handler sets timeScale to 0 or 1 there. I'll subscribe the same way, so this class no longer reaches into Stick.instance at all.

I'll keep a paused flag: the stop handler sets it and the start handler clears it. The wait becomes a per-frame loop that adds Time.deltaTime only while not paused, until 1.5 is reached. I'm not using Time.timeScale, because pausing is signalled by events, not a global timescale. Dropping the RepeatCount -1 early exit means the callback now fires after 1.5s of unpaused time even for an infinitely looping banner, which is intended. The unregister calls must use the same delegate instances stored in OnEnable. StopCoroutine(RunCallback()) passes a fresh enumerator, so it probably doesn't stop anything; that needs a look. A test should check three things: a stop event partway through delays the callback by the paused time, a start event resumes counting, and no start or stop events means it fires after 1.5s.